Several comments in the gamecontroler script point readers to other places by absolute line number: "line 577", "Line 1214", "Lines 1656-1657", "Line 1463" and "line 1517". The file has been edited since those comments were written, so the numbers no longer match the code they mean. Anyone following them lands on unrelated lines. This matters most in the special-move cutscene, where a mass/drag pairing must be kept in sync in two places. I want each reference to name its target in a way that stays true as the file keeps changing. Behaviour should not change.

The comments near the C4 trail spawn, the camera placement and the hissatu cutscene each point at code elsewhere by line number. The C4 comment refers to "line 577" for the six trails, but those trails are the ken_effect3 calls just above it. The camera comment says "Line 1214" pitches the camera down, but the eulerAngles assignment that does this comes right after the position assignment. In the cutscene, the mass/drag note points at 1656-1657, the snap-to-target note points at 1463, and the field-of-view note points at 1517. None of these numbers fit where the code sits now. The comments went stale because every insertion above them shifts the numbering.

Replacing one set of numbers with another would only repeat the problem. Instead I anchor each reference to something that moves with the code: "the six ken_effect3 trails above", "the next line", and for the cutscene the hissatu_count values that mark its phases. The code already uses those counts, such as hissatu_count<=19 and <=20, and the comment already mentions count 140. So "count 20 snaps", "count 120 of the second phase restores 1 and 10" and "from count 121" read the same way as the code around them. A named helper or constant for the 1000/1 and 10 mass and drag values would go further, but that changes code, and the request is only to fix the comments.

I still need to check the counts against the later branches, since I'm relying on them: the restore of mass 1 and drag 10 at count 120 in the second phase, the field-of-view increase starting at 121 and lasting 19 frames, and the snap at count 20. If any of these differ, the new comments would be wrong in a new way. The "must change together" warning about mass and drag has to stay in place, because it is the reason this comment exists.

Only comments change, so behaviour stays identical and there is nothing to test at runtime. A quick check is enough: the script still compiles, and no other comment in the file still refers to a line number.